When a user edits a record someone else created, the code that decides whether a configuration entry allows the edit treats an empty result from DTO.Config as if a matching entry exists. The fallback permission check never runs. An empty list should count the same as no configuration, so the check that decides whether another user may edit a record behaves correctly.

In this update path, when item.UpdatedBy differs from existing.CreatedBy, the code loads a configList through DTO.Config. It goes on to the UserData lookup only when configList is null. If DTO.Config returns an empty list instead of null, the condition is false and the user-based check is skipped. That means "no configuration found" silently takes the branch meant for the case where configuration is present. The fix is to treat a null list and an empty list the same way, so the condition becomes configList == null || configList.Count == 0. I'm not changing DTO.Config to return null when it finds nothing. Other callers probably depend on getting a list back, and the same null-only test is repeated across many service models.

Those other models need the matching correction. Some use the inverted form, configList != null, which becomes configList != null && configList.Count > 0, so an empty result no longer returns early. A test should mock DTO.Config to return an empty list and confirm the UserData check runs. A second case with a non-empty list should confirm the configured path is unchanged.